The view in the ModuleNtagi2c module subscribes to DataContext changes through a DependencyPropertyDescriptor and never unsubscribes. The descriptor holds a strong reference, so the view can never be garbage collected. The subscription should only live while the view is loaded, so the view does not leak memory.

In the constructor, I get a DependencyPropertyDescriptor for DataContextProperty on FrameworkElement and call AddValueChanged with an anonymous delegate that casts DataContext to NTAG210UModel. That handler is inline, so nothing can ever call RemoveValueChanged with it. DependencyPropertyDescriptor keeps a strong reference to both the component and the handler. That roots the control for the life of the app, and every time the view is created, another instance leaks.

I will keep the handler in a local EventHandler so I can remove it. I detach it in Unloaded. In Loaded I remove it and then add it again, so reloading the view restores the subscription without registering it twice. I still subscribe in the constructor so that changes before the first load are handled. A weak-event pattern would also work, but pairing with Loaded and Unloaded is simpler here. A test should check that the view can be collected after it unloads, and that exactly one handler call happens per DataContext change after a reload.